The "Count Up" timer in gameplay is meant to show how long the player has spent on a level. It should freeze when the level is completed or failed, so the shown time is final. It must also stay frozen if the game is later paused and resumed.

The "Count Up" object in the gameplay scene is only a placeholder. The test scene builder creates it with nothing on it, so nothing tracks elapsed play time. I will add a small component that adds Time.deltaTime in Update. Because that is scaled time, a pause that drops the time scale would probably freeze it for free. I will also give it an explicit stopped flag with a method to set it. A timeScale-only freeze is not enough: resume_game_play probably restores the time scale, and the clock would start again after the result dialog. The flag keeps the clock still whatever the time scale is later.

Gameplay_Script_Handler then has to stop the timer from both level_complete_dailoug and level_fail_dailoug. I still need to check how it finds the Count Up object. The test scene must put the component on Count Up. The test should run both outcomes. It should check that about one second of waiting gives an elapsed time between 1 and 1.2. It should then trigger the dialog, pause and resume, and assert the value does not change over another second.